The Java binding classes under Com.Galsazo.One.Reward.Models all reach the object handle through an explicit cast, ((global::Java.Lang.Object) this).Handle. That pattern appears in every getter and method. It is noisy, and it assumes each wrapper derives from Java.Lang.Object. The accessors should read the handle directly while calling the same Java methods as before.

Each property getter here, getMinStatusPoints and getStatusId, looks up its method ID lazily through JNIEnv.GetMethodID against class_ref. It then calls JNIEnv.CallIntMethod on ((global::Java.Lang.Object) this).Handle. The cast is redundant when the class exposes Handle itself, which it probably does through its base type. Writing plain Handle says the same thing and no longer ties the call to Java.Lang.Object specifically. Handle is still IntPtr-typed, so the JNI call signatures stay the same. I keep the lazy method-ID caching and the JNI signatures exactly as they are.

The same edit goes into the sibling model wrappers for consistency. That includes arguments like p1 in getRewardCreditsForAmount, which becomes p1.Handle behind the existing null check, with GC.KeepAlive (p1) left in place. I still need to confirm that each of these types actually exposes Handle, or the build will fail. A test should check that the getters still return the Java-side values, such as the status ID and min points from a constructed model.